Several test classes each build their own unique temporary file or folder name in the temp folder using the same inline "obrovo-" plus GUID pattern. The tests should share one way of getting a fresh temp path, so the naming stays consistent and can be changed in one place.

In ExcelTests, MakeWorkbook builds its workbook path by combining Path.GetTempPath() with "obrovo-", a new GUID in "N" form and ".xls". The same expression appears in Win32Tests, in InvoiceJobsTests.SampleFiles, and in a private TempFile helper in ReportJobsTests. Everyone repeats it, and the only difference is whether an extension is added. I'll move it into a shared FreshTempPath helper. It takes an optional extension, and the caller passes the dot with it, as in ".xls". Called with no argument, it gives a folder path. Then each of these call sites calls the helper.

The removed TempFile took its extension without the dot, so its callers need a look when they switch over. A duplicate or missing dot would break file names quietly. This is a refactor. The existing Excel tests should still pass unchanged, and each call should still give a unique path under the temp folder.